The Player class is split across several partial files, and they do not agree on what its fields are called. Player.cs declares state such as _movementContext, _tiltValue, _eventTranslator, the vision and face-shield observers, _locationId, _spawnPoint, _grassConnector and _setInHandsCallback. Other parts reach the same state as gclass1397_0, float_2, genericEventTranslator_0, gclass1371_0 to gclass1371_3, string_0, callback_0 and so on. Because of this mismatch the class does not build. Every part should compile and work against one shared piece of storage per value, without renaming the declarations in Player.cs.

Right now Player.cs owns the backing fields under readable names, and the other partial files are moving to names like gclass1397_0, float_2, playerToGrassConnector_0 and callback_0. For example, the MovementContext property now reads and writes gclass1397_0. method_82 and method_83 create and destroy the grass connector through playerToGrassConnector_0. The set-in-hands path stores its callback in callback_0. None of those names exist on Player, so every such reference is an unresolved member.

I could rename the fields in Player.cs to the names the other parts use. But Player.cs is not meant to change its declarations, and other code probably still uses the readable names. So in this part of the class I am adding private properties under the names the other parts expect. Each one gets and sets the matching readable field directly. Because the class is partial, private members are visible to every part, and there is still only one field behind each value. These properties need the types ISpawnPoint, InteractableObject, PlaceItemTrigger, ExfiltrationPoint and Callback, so this file also needs the Comfort.Common, EFT.Game.Spawning and EFT.Interactive usings. The observer properties use the nested Player.GClass1371 type, which is defined elsewhere in the class.

A property cannot be passed by ref. That rules out this approach for the event backing fields action_0, action_1 and action_11. The add and remove accessors hand those to Interlocked.CompareExchange by ref, so they have to be real fields under those names. They are declared elsewhere, and I still need to check that each one exists once with the right delegate type. Before going further, I also need to confirm that nothing passes the fields I am wrapping, such as float_2 or gclass1397_0, by ref or out. Compound assignment like += works through a property, so that case is fine. I also need to check that no part already declares a member with any of these names, because that would be a duplicate definition.

Behaviour should not change, because each accessor is a plain read or write of one field. Where a wrapped field is still read through its old name, such as _tiltValue, _spawnPoint or _interactableObject, it gets the same value as the new name, since both reach the same storage. Having two names for one value is redundant, but it limits the edit to this file.

The first test is that the whole partial class compiles. Beyond that, a test should show that writing through one name is visible through the other. SetTilt storing a direction should be readable back as the tilt value. MovementContext's setter and getter should round-trip. method_82 followed by method_83 should create and then destroy the same grass connector. The callback stored when an item is moved into hands should be the one invoked later.